Generating a SQL script with -gss fails or misreads the file when a data file contains a Data element that has no Parameter or Set children. The writer closes such an element as <Data />. These files should load cleanly and the command should exit with code 0.

The XML reader reads the Data element's attributes and sets Caption and Template. It then loops on reader.Read() while the next node is a Parameter or Set start element. For a self-closing <Data />, there is no end tag and no child content. So the Read() call moves past the element into whatever follows, such as the next sibling Data or the closing Container. The outer reading logic then probably loses its place, and loading fails or goes wrong. The simplest fix is to check reader.IsEmptyElement right after the attributes are assigned and return early. That leaves the element with no parameters or sets and keeps the reader positioned where the caller expects. The alternative is to restructure the loop around ReadSubtree or depth tracking, which seems heavier than the case needs.

I'll add a test in the data file tests. It writes a minimal Container holding only <Data caption="Empty" />, runs ProgramRun.Main with -gss, the file, an output SQL path, and -w WEB, and asserts that ExitCode is 0. That pins down the case where an empty element is the last child before the closing tag. An empty Data followed by another Data probably deserves a look too.